When file watchers or users trigger many refresh or fetch requests in quick succession, each request queues its own command, so the repository agent repeats the same git work over and over. A burst of requests of the same kind should run only once.

The agent reads RepoCommand items from a channel, _queue. Nothing stops the same command kind from piling up, so a burst of watcher events becomes a burst of identical refreshes. I'll add an Enqueue method that takes a RepoCommandKind. It keeps one pending flag per kind, _fetchPending for FetchAndRefresh and _refreshPending for everything else, and sets it with Interlocked.Exchange. If the flag was already 1, a command of that kind is already waiting, so the call returns. Otherwise it writes the command. If TryWrite fails, which probably means the channel is completed after disposal, the flag is reset and the command is dropped.

The consumer loop has to clear the matching flag when it takes a command, before it runs it. Otherwise a request that arrives during the run would be lost. I still need to check that, and also that callers and watchers go through Enqueue. Tests should pin down three things: many enqueues of one kind produce a single run, a request made during a run still queues another, and enqueueing after disposal does not throw.